The data cache that the colour-hub exporters share between their loader and writer now lives in the SelratiaReader area instead of ColibriReader. The PrismaPro exporter still builds the old Colibri cache, so it no longer lines up with the loader and writers. It should use the relocated cache so all exporters share one type again.

The PrismaPro export method opens a ColibriDataCache in a using block. The loader and the writer both read from it, and disposal waits until both have finished or the method has returned early. Cans have to go into it before recipes, because the recipe loader and the writer look cans up in the same cache. Elsewhere, ColibriRecipeLoader.LoadRecipesAsync and the Melvatia reader/writers now take SelratiaReader.SelratiaDataCache. This exporter therefore has to construct that type, or the arguments it passes will not match. I am keeping the variable name colibriDataCache, as the other callers do, so the change stays a type swap and not a wider rename.

I qualify the type as SelratiaReader.SelratiaDataCache, the same way the Melvatia master-table writer does, instead of adding another using. The usings for DbEntities.Results and Domain.Enum look unused in this file now, so I am dropping them. The build should confirm that, since WriteMode's members were renamed elsewhere and may be referenced here. A PrismaPro export test should check that cans still load before recipes and that the returned counters are unchanged.